The generated queryable extension methods in the storage model layer are full of explicit casts in their filter lambdas. Examples are (Int64?)k.Item1 when a key is compared with a nullable column, and (Int64?)1 or (long)3 on literal constants. The compiler already applies these conversions implicitly, so the casts only add noise. They make the queries harder to read and review, and the styles are inconsistent from file to file. I want the casts dropped throughout these query methods. Which rows every query returns must stay exactly as it is.

In this file the RefFiles, SevSubscribes, SevReports and DocOrganizExcludes queries all compare a nullable column with the Int64 key and cast the key to Int64? first. That applies to IsnObject and IsnDoc. The KindDoc checks cast each literal to Int64? as well. C# lifts the equality operator on its own, turning the long key or int literal into long?. The expression tree EF translates should therefore be equivalent. A null column still compares false, so rows with a null KindDoc or IsnDoc stay excluded as before. The RefFileType == 1 filter and the Any-over-keys shape are unchanged.

I'm removing the casts rather than changing the column or key types. Changing types would spread into the model and the TVP key records, which goes well beyond tidying. The same cleanup applies to sibling files. There are more (Int64?)/(System.Nullable<long>) key casts, (long)3 and (long?)9 constants, and casts inside Select(...).Contains. The Select calls keep their explicit generic arguments, so the lambda still returns Int64?. One file has a redundant IEnumerable cast on a key sequence. Another file has a comment saying the key is cast to Int64?, which goes stale once the cast is gone and should probably be reworded.

The risk lies in how the provider reads the expression tree. An implicit conversion still shows up as a Convert node, so the SQL should come out the same. I'd still look at the generated SQL for a couple of these queries. Tests should cover several cases: null KindDoc rows and kinds outside 1–3 are excluded; only RefFileType 1 rows come back; duplicate keys produce no duplicate rows; and an empty key set returns nothing. Comparing the SQL text before and after would lock that in.